Several custom-field integration tests seed the database with the same boilerplate: they open a context, add operations and save. This noise hides what each test is actually checking. Tests should be able to persist one or more operations through the shared test host in a single call.

Today CustomFieldsHost offers Context() and ReadContext(), and each test that needs seeded data writes its own block. It opens a CustomFieldDbContext, calls Add or AddRange on db.Operations, then SaveChangesAsync. SpecificationTests does this with two operations, and FormTreeTests and ReadContextTests each do it with one. The duplication is small, but it repeats everywhere a test arranges data, and it mixes disposal scoping into the arrange step.

I'll add an async Store method on the host that takes params Operation[]. That way a single operation or several go through the same call. It disposes its own context with await using, so the seeding context never leaks into the test's later reads, which still open a fresh context. The host then needs the Operations namespace imported. Putting this on the fixture rather than in a static helper keeps it next to Context() and Resolve. The three tests' seeding blocks then shrink to one line each. The tests that already read back their stored data cover the behavior.